In SmartConditionProp, the switch over SmartPropValueType gives its locals numbered names: value and value2 for Byte, value3 and value4 for Int, and so on up to value10 for Long. The numbers carry no meaning. They also hide which variable is the property read from the object and which is the target it is compared against. Each case should read the same way so the comparisons are easy to check. The behaviour must not change.

Each case of the switch reads the property from netObject with the matching getter, using a default of 0. It gets the comparison target through the matching GetPropCompare helper and passes both to CompareValue with compareType. Apart from the type and its matching getter and helper, only the local names differ between cases, and they keep counting up across cases (value3, value5, value9, and so on). A reader has to work out in each branch which number is the object's property and which is the target. I want to confirm that the first argument to CompareValue is the property value and the second is the target.

Every case already sits in its own braced block, so the same names can be used in each branch without clashing. I will name them value and target throughout. I am renaming the locals rather than folding the cases into one generic helper because the per-type getters and the overload choice have to stay explicit. The existing comment already notes that Byte widens to int and goes to the int overload. Renaming changes no types, so overload resolution stays exactly as it is, and that comment stays accurate.

The default branch and its note, which says an undeclared enum value makes the condition pass, stay untouched. Nothing outside the method refers to these locals, so nothing else has to change. A test should pin down, for each value type, that a property equal to, below and above the target gives the same result for each compareType as before.